The vehicle AI script is hard to reason about because its names and comments mislead. One flag called inBrakezone actually tracks whether a timed brake pulse is running. The real "inside a brake zone" and "over the speed cap" states hide behind opaque names like lock3 and lock1. A forward direction is named as if it were a position, and a 3D distance is labelled as XZ. The sensor comments call the positive-angle rays "left" when they point right. I want names and comments that match what the code does, with driving behaviour left exactly as it is.

The script tracks three states, and none of them is named for what it is. lock1 is set in Motor when currentSpeed exceeds m_MaxSpeed. While it is set, Brake() leaves the 5000 brake torque alone. lock3 is set on entering a "Brakezone" trigger and cleared on exit. While it is set, the motorTorque branch is skipped and motorTorque keeps its last value. inBrakezone is set only inside the BeginBrake and BeginBrake2 coroutines for the length of the pulse. So the name inBrakezone describes lock3, not itself. The comment at the bottom even says these locks are separate from ParkArea's fields, which tells a reader nothing about their meaning.

I plan to rename them by role. lock1 becomes overSpeedCap. The current inBrakezone becomes brakePulseRunning. lock3 takes the freed name inBrakezone. Order matters. The pulse flag has to move off inBrakezone before lock3 moves onto it, or the two collide and the motorTorque conditions silently read the wrong flag. I also need to check every branch in the torque block. The outer guard uses the zone flag and the inner comparisons use the pulse flag, so after the rename the outer one reads inBrakezone and the inner ones read brakePulseRunning. I also plan to rewrite the comments in Motor, OnTriggerExit and the bottom summary so they use the new names and describe what each flag gates.

Two local names also mislead. sensorStartPos is the car's forward vector from TransformDirection, used as a direction that each ray rotates about transform.up. It is not a start position, because the rays start at COM.position's x and z, at transform.position.y plus rayHeight. I'll call it sensorDirection. distFtoTargetXZ comes from Vector3.Distance, which is a full 3D distance, so the XZ suffix is wrong. distToTarget fits. The threshold of 3 stays as it is.

The sensor comments are backwards. A positive angle about transform.up turns the forward vector clockwise seen from above, which is to the car's right. The steering agrees with that reading: a hit on the +30, +15 or +7 ray pushes avoidanceSteer toward a negative value, steering away from an obstacle on the right. I plan to swap the labels on those six rays so positive angles read "right" and negative angles read "left". The ±90 "Sway" comments already follow that convention and stay as they are.

One thing I must not touch is the coroutine names. OnTriggerEnter starts BeginBrake2 by string, and the existing comment warns that renaming it breaks the lookup. So BeginBrake and BeginBrake2 keep their names, and I change only the flag inside them. The renamed fields are private and carry no serialization attribute in this file, so probably no inspector data depends on their names. Other scripts can't reach private fields either, though a quick search for reflection or string references to lock1 or lock3 is still worth doing.

A test should pin down that nothing changes in behaviour. Above m_MaxSpeed all four wheels get 5000 brake torque, drive on the rear wheels is cut, and Brake() does not overwrite it. Inside a zone, motorTorque is frozen. Outside a zone, motorTorque is 1 with no pulse and no forward hit, and -1 when exactly one of pulse or forward hit is active. Entering a zone at a speed above 5 and below MaxSpeed, with no pulse running, starts one 0.4 s pulse at brake 0.25. Leaving the zone resets brake, the speed cap and the zone flag. Avoidance steer signs per ray should come out identical to today's.